The static overlay class keeps its PlayCalratro GameObject in a field named just `P`. The name says nothing about what it holds, and that makes Show and Hide harder to read. I'd like the field to have a descriptive name, with no change in behavior. This matches the cryptic-name cleanup going on in the ad routing and shooting code.

PlayCalratroOverlay looks up the PlayCalratro object once, in a static initializer, using GameObject.Find. It keeps the result in a private static field called `P`. Show activates it and sets `show`. If `isConnection` is false, Show sets it back to true and asks the playjowee component to LoadConfig. Then it stores the param and calls setSpriteExit. Hide deactivates the object, clears `show` and clears `first`. Nothing is broken here. The only problem is that a single-letter name hides the fact that this is the overlay object itself.

I'm renaming the field to `overlay` and updating every use in Show and Hide. I'm leaving the rest untouched, including the lookup timing and its caveat that the object must be active. Because the field is private, no other file should refer to it, but I'll still search the project for `P.` to make sure nothing in this file is missed. The sibling cleanups (AdRouter's ad unit IDs, shoot's counter) are separate renames. No new test is needed. A check that Show and Hide still toggle the object and that the reload happens only when `isConnection` is false would confirm the behavior is unchanged.